The press library UI code and its tests produce a steady stream of compiler and analyzer warnings: local variables that are assigned and never read, casts to a type the expression already has, and values boxed to object only to be compared. These warnings hide the ones that matter, and the casts make the code harder to read than it needs to be. This should be cleaned up in this part of the press library, in step with the same cleanup in the press editor code, with no change in behaviour and every existing test still passing.

Right now the code that opens the create-press form builds a PressInformationPresenter and a PressInfoUserControlPresenter and stores each in a local, infoPresenter and nameController, that nothing reads afterwards. The comments next to them already say the presenters are not kept and that the constructor wiring them to the form is enough. So the locals only produce unused-variable warnings and suggest to a reader that the references matter. I want to construct both as bare statements, the same way KeyWidthsPresenter is already created further down in this file.

Dropping the locals does not change lifetime. Holding a reference in a local that goes out of scope at the end of the method never kept the presenters alive past that point. What keeps them alive is the event handlers they attach to the form and the control, so the presenters live as long as those objects do, exactly as before.

The key-widths setup casts keyWidthsModel to IKeyWidthsModel before calling Initialize, but the variable is already declared as the concrete KeyWidthsModel. The cast is only redundant if KeyWidthsModel exposes Initialize publicly. If it implements that member explicitly, the cast is required and removing it would not compile. I still need to check the class before dropping the cast. I am not changing the arguments, which are the press's ZoneWidth and AlleyZoneWidth cast to decimal.

In the tests, the ZoneWidth assertions box both sides to object before calling Assert.AreEqual. I want to pass the literal and the property directly, as the neighbouring ZoneCount assertions already do. The edge case is overload resolution. With the boxing gone, the compiler may pick a different AreEqual overload depending on ZoneWidth's type, and I need to confirm the chosen one still compares the numbers by value. If the only match needs a tolerance argument, or the comparison would turn strict in a way the boxed version was not, the assertion has to be adjusted rather than just unboxed. Each assertion must still check the same expected width: 30 in the first case and 31 in the second.

The same kind of cleanup is going into the press editor code alongside this file. There, redundant casts to ScalableButton and string are dropped, boolean ternaries become plain conditions, and the decimal conversions around MaxInkUnits go. Nothing here needs a new test. The existing tests are the check that behaviour is unchanged. They should keep pinning the edited press's comments, ink units, zone count, zone width and top-zone direction. They should also keep checking that the written press is the same instance as the edited one in the save path, and that nothing is written in the cancel path.